Several client test suites each keep their own copy of the key-echoing string localizer and the do-nothing fallback service provider. These copies are already starting to drift apart. The helpers should be defined once, in the shared client test base, and reused by the other test projects, so that a fix in one place applies everywhere.

Today the abstract ClientTest base class defines KeyLocalizer, which returns the key as the value, and Nothing, which hands out a DispatchProxy for any interface in a PrileNix namespace. Both are private sealed nested types. Because of that, ReceiptPrinterChoiceTests, ShellTest and PointOfSaleSelectorTests cannot reach them, and each one redeclares KeyLocalizer, Nothing and a public NothingProxy. The copies are nearly identical and differ only in their doc comments.

I am making the two nested classes in ClientTest public. I am not moving them to new top-level types, because the other suites can add a using for PrileNix.Contracts.Client.Tests and refer to ClientTest.KeyLocalizer and ClientTest.Nothing directly. Then I delete the local copies and their NothingProxy types. I should probably check that NothingProxy in ClientTest is accessible enough for DispatchProxy.Create to use from another assembly, and that those test projects reference the shared test project. The existing tests should keep passing without any changes.